The Swiss policyholder "estimated" validator reports the wrong field when neither information checkbox is ticked. Its failure names PHRConfirmationSuitability together with KYCInformationBeneficialOwner, so the form cannot highlight the policyholder checkbox. The failure should name KYCInformationPolicyholder and KYCInformationBeneficialOwner.

Today SwAppProcessPolicyholderEstimatedTagValidator reads two flags, kYCInformationPolicyholder and kYCInformationBeneficialOwner. When both are false it adds one ValidationFailure with the message "Validation failed, Please select atleast one checkbox". The property name on that failure is "PHRConfirmationSuitability, KYCInformationBeneficialOwner", but the rule never looks at PHRConfirmationSuitability. Anything that matches failures to fields therefore flags an unrelated control and misses the policyholder checkbox. The summary comment even describes this mismatch as if it were intended. I'll treat it as a bug, not a contract, and remove that sentence so the doc only states the rule.

The fix is to change the key to "KYCInformationPolicyholder, KYCInformationBeneficialOwner", keeping the comma-joined two-field form and the message text unchanged. The condition stays as it is, so ticking either box still passes. Any consumer that matched on the old key will need a look. A test should pin the exact key when both flags are false, and should check that no failure comes back when either one is true.